The FedEx label template outline code is very hard to read and maintain. It builds the template element tree through calls with short, meaningless names, and from the call sites you cannot tell which call adds a value, which adds a child element, which adds a repeated collection, or which attaches a condition. The shared outline API and label resource type now use descriptive member names, and this code has to follow them so it builds again. The template output must stay exactly the same for every FedEx shipment and label.

Right now this code builds the FedEx template outline by calling base class members named ax, a3, a1, aj, a0, a7 and aw, gets the processor through goj(), builds conditions through ElementOutline.ba, and turns a label resource into PNG image data through Resource.l. The nested PackageLabelElement overrides a method called CloneWithLabel to produce a per-label copy. All of this works, but the names say nothing. Working out that a7 takes an element prototype, a collection getter and a condition, while a0 takes a getter and a condition, means reading the base class every time.

The reason to touch the file now is that the shared outline type and the label resource type are being given descriptive member names in other files. Once that happens, every call here fails to compile. Each name maps to one role: ax becomes AddFunc, aw becomes AddProperty, a3 becomes AddSubOutlineWithCondition, a1 becomes AddChildWithCondition, aj becomes AddDefaults, a0 becomes AddFuncWithCondition, a7 becomes AddChildCollectionWithCondition, ba becomes CreateCondition, and l on the resource becomes CopyToNamed. The virtual that makes a per-data copy becomes CreateForData, so the override in PackageLabelElement has to use that name with the same signature. If it does not, it fails to compile. goj() becomes GetProcessor, used without parentheses, so it is probably a property now. I should check that against the base type rather than assume.

I am doing a straight rename at each call site and changing nothing else. I could add private wrappers in this file that forward the new names to the old ones, or the reverse, but that leaves two names for one operation and defeats the purpose. It also would not help, because the old names are going away. The scrambled resource-string keys passed to ResourceLookup.b stay exactly as they are, with the same offsets. The closure wiring also stays the same: the Lazy label list, the Lazy first label, the IsProcessed, IsShipmentProcessed, HasUnformattedLabel and HasNoLabelFormat predicates, and the DelegateCache PNG format getter.

The edge cases are about behavior staying the same, not new logic. The conditional children must still attach their conditions in the same order. AddDefaults must still run on the label outline before its other members are added, as aj did. GetLabelImage must still rotate the first label's PNG data by Rotate90FlipNone. GetImageData in the per-label element must still return the named PNG copy. Both places call the resource conversion, so both need the new name, or one path breaks while the other builds.

Beyond this file, every other carrier's template outline that calls these base members needs the same rename. Any other subclass that overrides the clone virtual has to move to CreateForData too, or it fails to compile. This is part of a wider cleanup: another FedEx file switches to renamed enums such as FedExFreightSpecialServicesType, FedExNotificationType and FedExSmartPostIndicia, and adds a using for the API enums namespace. That is a separate edit, but it should land alongside this one so the project builds.

A test should generate template output for a processed FedEx shipment with an unformatted label and for one with formatted labels, and compare it with output from before the rename. It should confirm that the rotated first-label image appears only in the unformatted case and that one label element appears per category label in the formatted case. A further case with an unprocessed shipment should confirm that none of the conditional label content appears.